The dissolve effect on a role with several materials runs too fast and finishes early. Each extra material shortens it, and the materials end up showing different dissolve values within one frame. The dissolve should take the same time however many materials the role has, and every material should show the same value each frame.

Right now updateOne adds Time.deltaTime to _DissolvedTime every time it is called, and Update calls it once for each entry in _materials. With N materials the shared time grows by N times the frame delta, so the 1.2 limit is reached roughly N times sooner. Each material also gets a different value in the same frame, because the time keeps climbing as the loop goes on. The stop check sits inside updateOne too, so it can reset the time to -1 partway through the loop. That leaves the later materials that frame holding values just above -1 while the earlier ones hold values near 1.2.

The fix is to advance _DissolvedTime once per frame in Update, before the loop. updateOne then only pushes the current value to the material through SetFloat on _DissolvedTimeName. The 1.2 check moves after the loop, so every material gets the final value before _bPlayingDissolved is cleared and the time goes back to -1. I am keeping the early return for a null _materials and the null-material skip in updateOne. The summary comment needs rewording to say the time steps once per frame. A test should check that with several materials the dissolve still ends after about 1.2 seconds of deltas, and that all materials carry the same value each frame.